The audio engine's public surface carries things nothing needs any more. There is a separate notion of "fixed" channels, a way to remove the last added mixer channel, and a way to stop a one-shot effect early. Mixer channels are now only ever added, up to the maximum, and effects end on their own when finished. I want the engine and its interface trimmed to that behaviour so callers can't rely on removal paths. The docs on the channel-changed event and on adding a channel should describe only what happens.

Right now the constructor clamps the requested count and stores it in FixedChannelCount, which exists only so RemoveLastChannel knows where to stop. RemoveLastChannel ejects the last channel, drops it from _channels, pulls its Output out of the stage mixer and its AuxTap out of the aux mixer, then raises ChannelsChanged. StopEffect is a one-line wrapper that removes an effect voice from the stage mixer. Since channels are now only added and PlayEffect voices remove themselves when they end, all three are dead weight. They also make ChannelsChanged look as if listeners must handle shrinking.

Keeping FixedChannelCount as read-only information would be possible, but without removal it means nothing, so I'd rather drop it. The constructor then clamps the local channelCount between 1 and MaxChannels and uses that directly to build the initial mixer channels. AddChannel stays as it is: it numbers the new channel from _channels.Count + 1, attaches it to the stage, raises ChannelsChanged and returns true. CanAddChannel still compares _channels.Count with MaxChannels. In IAudioEngine I move the doc comment onto AddChannel, saying it adds up to AudioEngine.MaxChannels and returns false past that. The ChannelsChanged summary then only mentions adding.

Any UI commands, view models or test doubles that call RemoveLastChannel, StopEffect or FixedChannelCount still need a look, since they will stop compiling. A test should pin down that the constructor clamps out-of-range counts. It should also check that AddChannel returns false once MaxChannels is reached and raises ChannelsChanged on each successful add.